The driver's code still lives under the old GALVONIA.WelraNor namespace, but the product is now ZalmetroDRV. Every namespace, using directive and fully qualified reference should sit under GALVONIA.ZalmetroDRV. Types, logger names and public API should then match the new product name, and the whole solution must still compile once the rename is done.

The command sequence factory file, which holds StdCommandSequenceFactory, declares its namespace as GALVONIA.WelraNor.OMCmdSequences.Classic. It imports the Drawing, Files, List, Legic, IsoTXP and BeltPrinter sub-namespaces and GALVONIA.WelraNor.Hermes.Commands. The rename has to cover the whole project at once. If I moved only this file, its using directives would point at namespaces that no longer exist, and other files that import GALVONIA.WelraNor.OMCmdSequences.Classic would lose the factory. So I change the namespace and each import to the GALVONIA.ZalmetroDRV root. I keep the same sub-paths so that only the root segment differs and nothing moves between namespaces.

The same swap has to go everywhere else too. That includes the command builder with its fully qualified GALVONIADeviceType and IClassicDevice references, CommonClassicDevice, HermesCommandBuilder, the classic device types and BeltPrinterCommandBuilder. Strings also count. NLog logger names embed the namespace, so they need the new root or logging configuration will no longer match. In the builder file a GALVONIA.WelraNor.Devices.Sol import goes away without a new-name replacement, and that probably needs a look. A check should confirm that the solution builds and that no WelraNor identifiers or strings remain.